In `ActionItem`, the local holding the player object is called `gameObject`. That shadows the `MonoBehaviour.gameObject` property, so anyone reading the method has to stop and work out which object is meant. The `CharLife` lookup is stored in a variable named only `component`. Both locals should get names that say what they hold, and the behaviour of the health case should stay exactly as it is.

`ActionItem` finds the object tagged "Player" and keeps it in a local named `gameObject`. Inside a `MonoBehaviour`, that name hides the inherited property. A later edit that means the controller's own object could end up touching the player, or the other way round, and the compiler won't flag it. The `CharLife` reference is called `component`, so the health check and the clamp read as `component.currentHealth` and `component.MaxHealth`, and nothing there says it is the player's life. I'll rename the two locals to `player` and `life` and update every use in this method: the null check, the discarded `GTAThirdPersonCharacter` lookup, the 96% gate and the `Mathf.Clamp` on health.

This is a rename only. The comparison stays `< MaxHealth * 0.96`, the stock decrement and its clamp bounds are unchanged, and so is the unused component lookup. I'm leaving that lookup in on purpose so this edit stays purely cosmetic. A test, if there is one, should check that for both Health and BigHealth, health rises and stock drops by one below 96% of max, and nothing changes at or above it. Other switch cases after `BigHealth` may still use the old names, so I need to check the rest of the method before building.